The login page's code-behind is hard to read. A single user record is held in a variable named `users`, which reads like a collection. The form-scanning loop declares its counter outside the loop for no reason. The lookups for the district and institution models create a throwaway object and then overwrite it straight away. This is a readability cleanup across the project: make the names say what they hold and drop the dead allocations, so later work on login and session setup is easier to follow. Behaviour must stay exactly the same: same session values, same redirects, same error messages.

Today the page, on first load, walks `Request.Form.AllKeys` with an index `i` that is declared before the loop and used nowhere else. It collects the login fields and looks the user up. When `userlist[0]` matches the password, it fills `Session` with userno, username, usertype, ssdq, ssjg and jgdm. It sets `dwmc` according to `_usertype`, then switches on `_usertype` to redirect. A second branch re-reads the user from `Session["userno"]` through `userinfo_BLL.GetModel` and redirects the same way. In both places the single record is called `users`, which invites the reader to think it is a list, and the list itself is already `userlist`.

The problems are naming and waste, not logic. In the type 2 and type 3 branches, `new ashx.Model.zd_ssdq()` and `new ashx.Model.yljginfo()` are built only to be replaced by the result of `GetModel`. That is an allocation nobody uses, and it hints at a default-object fallback that does not exist. If `GetModel` returns null, the following `_zdmc` or `_jgmc` access fails in both the old and the new form. So collapsing the declaration into the assignment does not change null handling. I am leaving that behaviour alone rather than adding a guard, because this pass is meant to be behaviour-neutral.

I rename `users` to `user` in both branches. Each variable sits in its own `else` block, so using the same name twice does not clash. I move `int i` into the `for` header, since nothing after the loop reads it. I considered going further, for example replacing the index loop with a lookup by key, or folding the two duplicated `switch` redirect blocks into a helper. Both would change structure and deserve their own review. Keeping this to renames and scope tightening keeps it easy to verify by eye. Other files in the same cleanup get similar treatment, such as clearer names in the user export and dropping an unused form-string read elsewhere. Here I stay inside this page.

Edge cases to confirm: no code after the loop refers to `i`, and no code outside the modified blocks still uses `users`. Otherwise the build breaks, which is at least loud. Every `Session` key and its source field must stay the same. That includes `jgdm` being taken from `_ssjg`; the assignment looks odd, but I do not touch it here.

Testing should pin down behaviour rather than structure. Log in with a usertype 1, 2 and 3 account and check that `Session["dwmc"]` and the redirect target match what happened before. Do the same for a wrong password and an unknown user number, which should still set `loginerr` and redirect to `./login.aspx`. A clean compile covers the rename itself.